The helper that builds the cached ASCII sort table in the welveDor namespace does not compile reliably. Its short references to the shared static holder and to the code block type can bind to other types of the same name in the project or its libraries. I want the table to build as it does now: created once, filled and sorted by character, then reused. Only the ambiguity should go away.

Today `_bGetASCIITable` reads and writes the cached array through the bare name `Functions.fk`. It also wraps its fill lambda in a bare `CodeBlock`. The project now draws on several `Functions` classes (`XSharp.RT.Functions`, `XSharp.Core.Functions`, `VOWin32APILibrary.Functions`) and pulls in XSharp names widely. So the simple name `Functions` may no longer resolve to `welveDor.Functions`, and `CodeBlock` probably has more than one candidate. The likely result is an ambiguity error or a binding to the wrong class. I fully qualify `welveDor.Functions.fk` and `XSharp.CodeBlock` at each use. I prefer this to adding using aliases or renaming the holder because it is local and can't change how other code in the file resolves. `ColumnSortBlock` and `Transformer` stay as they are, though I should check them if the compiler still complains.

Behaviour must not move. The array is created only when `fk` is null, with 256 elements. AEvalA fills it with the values of a counter that starts at 0. ASort then orders it with a block that compares `Chr(x)` and `Chr(y)` through `__StringCompare(...) <= 0`. Later calls return the same cached instance. I still need to search the file for other unqualified `Functions.` or `CodeBlock` uses that need the same fix. A test should check that the first call returns 256 elements ordered by that comparison, and that a second call returns the identical array object.